The promote engine fetches its network config from a base URL that is hard-coded inside the loading coroutine. Anyone who wants a staging server or a different promotion backend has to edit code. The base address should be configurable per scene or prefab, like `appName` already is.

Right now LoadNetworkConfig builds the request URL by joining a literal base address with appName, then polls a WWW until isDone. appName is already a public field, so it shows in the Unity inspector and can be set per instance. The base address is not exposed anywhere, though, so pointing at another backend means a code change and a rebuild.

I want to move the base into a public string field next to appName and give it the current address as its default. Existing instances then keep the old behaviour unless someone overrides the field. A serialized field fits the MonoBehaviour pattern this class already follows, so I prefer it to a separate config asset or a constructor argument. The join stays plain concatenation, which means whatever value gets set must still end with a slash or the path will break. A check should confirm that the default still produces the same URL as before and that an override in the inspector is the one actually requested.